The device certificate flow has no test. Today we cannot confirm that generating a device certificate for a given device id works end to end. The flow should create a certificate, store it in the local database, and keep its password encrypted in the stored row. The certificate held in memory should also sign request bodies so that the signature checks out against the stored certificate. This matters because every signed API request depends on this certificate. We also need the existing certificate-import test to get its business object the same way the rest of the code does.

Right now the certificate tests cover importing a PFX for the server account, reading it back by serial number, and the AES round trip of the crypto helper. Nothing covers `DeviceCertManager.GenerateDeviceCertAndSave`. That method creates the device certificate and fills the process-wide `DeviceCert.DeviceCertRaw` and `DeviceCert.DeviceCertPassword`. It also writes a row that `CertificateBLL.GetDeviceCert` can later find. The import test also builds `CertificateBLL` with `new`. The rest of the code probably gets business objects through `BusinessFactory.GetInstance<T>()` so they share the repository set up by `DataFactory`. I want the tests to use that same path, so I switch that call over too.

The new test needs the same kind of environment the app has. I call `Rentetra.Host.Program.RegisterPlatform()`, then set the private static `s_initialized` on Xamarin's `DependencyService` by reflection so it does not try to scan assemblies itself. I point `RENTETRA_DATA` at a fresh temp folder with a GUID in its name so runs don't share a database. I turn `Setting.IsEncryption` off and create the repository over `Sqlite.GetConnection("wsmail.db3")`. Using a real SQLite file means I am checking the actual storage path, not a mock.

The biggest edge case is shared state. `DeviceCert` is static, and the API tests rely on their own device certificate being in place. If this test left "device-7" behind, test order would decide whether those tests pass. So I save the old raw bytes and password before generating, and put them back in a `finally` block whatever happens.

The test should pin down four things. First, generation reports success. Second, the stored row's `SubjectName` decrypts through `Crypto.GetInstance().AesDecrypt` to the in-memory password, which shows the password is kept encrypted and that the two agree. Third, the certificate read from the row's `Raw` with that password has subject `CN=device-7`. Fourth, a PKCS#7 signature made by `Signer.GeneratePKCS7Signature` over the in-memory certificate and a sample body verifies with `Signer.VerifyPKCS7Signature` against the stored certificate. That last check ties together what is signed at runtime and what is saved. A mismatch between the two would otherwise only show up on the server.

I keep this as one test, not several small ones. The steps depend on each other: signing needs the generated certificate, and verifying needs the stored row. Splitting them would mean repeating the setup and the save-and-restore of the static state each time. No production code has to change for this. I only need to check that `Encoding`, `Signer`, `PKIHelper`, `CmsSignedData` and `CmsProcessableByteArray` are already in scope in this test file.